The XgDriverError enum carries several groups of alias names for the same codes, for example NO_ERROR, XG_DRIVER_ERR_NONE and No_Error for success, and PORT_INVALID and NOT_DEVICE for a wrong port type. Each port factory and driver uses its own group, so the same result is spelled differently from file to file and the code is harder to read and compare. I want every driver and factory to report results with the XGDEV_* names only. Behaviour should not change.

In the loopback factory, SubclassQueryPorts, SubclassOpen and SubclassClose return NO_ERROR. SubclassOpen returns PORT_INVALID for a non-loopback port and PORT_OPEN for a port that is already open. The enum defines these as aliases: NO_ERROR equals XGDEV_SUCCESS, PORT_INVALID equals XGDEV_WRONG_TYPE, and PORT_OPEN equals XGDEV_DEVICE_OPEN. The USB factory and the serial factory and driver each use a different alias group, while the loopback driver uses the same group as this factory. The values match, but the spelling varies from file to file, and that is the whole problem.

I will remove the alias block from the enum instead of leaving the aliases in place and only changing the callers. If the aliases stay, people will keep using them. Once they are gone, any leftover use fails to compile, so the compiler finds every place I miss. The values 011 reports that have no XGDEV equivalent, GeneralError, SendFailed and BytesTxError, stay in the enum, because XgConnection.XlateDriverError maps them. XlateDriverError probably also switches on some of the removed names, so I need to check it and move it to the XGDEV names without creating duplicate case labels. In this file I swap each name for the matching XGDEV constant, including the returns comment on SubclassQueryPorts. The other factories and drivers get the same swap.

Every alias equals the XGDEV constant I replace it with, so the numeric results stay the same. The loopback test that compares factory.Open against NO_ERROR has to use XGDEV_SUCCESS. A good test also opens the same port a second time and checks that it returns XGDEV_DEVICE_OPEN. It should also pass a non-loopback port and check for XGDEV_WRONG_TYPE.